The OneDrive batch discovery returns before the batches it has found are actually processed. Each discovered batch is handled fire-and-forget, so the discovery can report completion while work is still running. A batch's exceptions or cancellation never reach the caller, and at worst they can bring down the process. Discovery should finish only when every batch it handed on has finished, and any batch failure or cancellation should surface to the caller.

Right now the method subscribes OnBatchFilesDiscovered, an async void handler, to OneDriveBatchFilesDiscoveredEventHandler. It unsubscribes in the finally block and then returns. Because the handler is async void, nobody observes its work. The discovery can complete while batches are still running, and an exception thrown anywhere in the handler, including the one from e.CancellationToken.ThrowIfCancellationRequested, goes to the synchronization context instead of the caller. The event delegate signature forces a void return, so I can't make the handler itself awaitable through the event.

My plan is to turn OnBatchFilesDiscovered into a private method returning Task and taking only the args. I'll subscribe a local lambda that adds each returned task to a list, then unsubscribe that same lambda and await Task.WhenAll on the list inside the finally. The local delegate variable matters because unsubscribing only works with the same instance. Putting the await in finally means batches that have already started are awaited even when the scan throws.

This has some edge cases. If both the scan and a batch fail, the batch exception replaces the scan's. The list isn't thread-safe, so I need to check whether the event can fire concurrently. Tests should confirm that discovery doesn't complete until a slow batch finishes, and that a batch that throws or is cancelled makes the discovery call fault.